The text driver's `click` command calls any public method on any scene component by reflection. A script can therefore do things no player could: press a button that is hidden, disabled, non-interactable or under a lock cover, or run a handler that no button has at all. Scripted tests pass while they skip the real UI path.

`click` should press only a button a player could press, bound to that handler and argument. When there is no such button, it should report that and change nothing. `show` should also list the pressable buttons, so a script can see what is on offer.

Today `Click` parses `Component[#n].Method [arg]` and resolves the component type. It picks the n-th scene instance through `Targets`, finds the first public instance method with the right arity and converts the argument with `Convert.ChangeType`. Then it invokes the method directly. The `click` case in the dispatcher always steps one frame and returns an empty string. Nothing checks whether a button exists, is active, enabled or interactable, or sits under a lock cover. A test can fire `StageManager.StageSuccess` or a shop purchase the player could never reach. That is the cause of the gap: the driver talks to handlers, not to buttons.

My fix is to make the scene carry its button bindings the way Unity's inspector holds a Button's OnClick. Each button object gets a component holding the target component, the method name, the argument and an optional lock cover. It also exposes a `Pressable` check: active in the hierarchy, button enabled, interactable, and cover absent or inactive. The scene builder needs a pass after `AutoWire` that creates these buttons under the panels and popups where a player sees them. That pass has to bind each one's onClick, so `Click` can invoke `onClick` and the real delegate runs. I could keep reflection and merely check for a matching Button somewhere, but invoking `onClick` exercises the binding itself. A mis-wired button then fails in tests.

`Click` then finds the first scene call whose target is `targets[n]` and whose method name matches. Its argument must match case-insensitively, so "true" and "True" both work, and it must be `Pressable`. Calls under the prefabs root are excluded, as `Targets` already does for components. The `n < targets.Count` guard moves inside the predicate, so an out-of-range index becomes "no button: …" instead of an exception. An unknown type name still throws. When nothing matches I return "no button: " plus the target, the argument if given, and a newline. I skip the frame step so the world really is unchanged. When a button is pressed I step a frame as before. The `System.Reflection` using goes away here because the method lookup moves into the call component.

`show` should list the pressable buttons grouped per button object. Each one is written the same way `click` accepts it: type name, `#n` only when n > 0, method, then the argument. Output from `show` can then be pasted straight into `click`.

The `type` command has a small edge case. With no text after the word, `line.IndexOf(' ')` is -1, and the old code ends up assigning the whole line. I make it set an empty string when there are no arguments.

Many existing tests call handlers that have no button, or that sit behind a popup that must be opened first. `StageSuccess` and the coin-double timer should become direct calls in those tests. Coupon, storage and offline tests need to open the options and the relevant panel first. The scene's field counts probably change too, for extra shop packs, popup buttons and the like. Tests should pin these down: a click on a hidden, disabled or covered button returns the "no button" message and changes no state. A click on a visible button runs its handler. Every line `show` lists as a button must be accepted by `click`.